When someone edits a setting in the parameters grid, the value is checked only for format: digit count, decimal places, and whether it parses as the right kind of number. The setting's minimum and maximum appear only in the error text and are never compared with the entry. So a number above the maximum, such as 140 for a setting capped at 130, is accepted. Numeric entries should be refused when they fall outside the setting's range, showing the existing range message. Settings without a real range (minimum not below maximum) should behave as they do now.

ValidateSettingValue switches on formatID. The numeric cases first apply their length and fractional-digit rules, then call ushort, int, uint or float TryParse. They return "Введите … в диапазоне:" followed by minValue and maxValue only when parsing fails. The method's own comment says minValue and maxValue appear only in message text, and nothing in it compares the parsed value with them. That is the whole gap: a well-formed number is accepted however far outside the advertised range it is.

The simplest fix is to widen each existing failure condition so it also fires when the parsed value lies outside the range. I'm not adding a separate check after the switch because the parsed variable differs from case to case: w, i, l, f1, per, f14 and so on. Several cases, such as time, IP address, hex serial and the dated formats, don't produce a number at all. Putting the comparison next to each TryParse keeps it tied to the value just read. It also reuses the message that already names the range, so the user sees the same text for a malformed entry and an out-of-range one. That text already says what is expected, so I don't need new wording.

I'm guarding the comparison with minValue < maxValue. I suspect many settings carry no meaningful range, probably both bounds at zero. Checking unconditionally would then refuse every nonzero value for them, which would break editing. When minValue is not below maxValue, the behaviour stays exactly as it is now. The bounds are inclusive, because the value is refused only when it is strictly less than minValue or strictly greater than maxValue. The integer results are compared against float bounds, so they are converted to float. For very large uint values that may round near the boundary, but the ranges in use are probably far smaller. The format checks (digit count, decimal places) still run first and keep their own messages, so the range check only sees values that already passed them.

This covers every case that parses a number: the unsigned 16-bit ones, the signed int one, the two unsigned 32-bit ones, and all the float variants with one to four decimal places, including the relative-change case. Codes 11, 24, 36, 37 and unlisted codes still accept any text, and the comment at the top of the switch needs rewording to say that out-of-range numbers are now refused under the guard.

The same ValidateSettingValue logic exists in InfoPortalEX2, with its own summary stating that minValue and maxValue only compose the message. It needs the identical guarded comparison on its UInt16, float and int parses, and its summary should be updated to match. Otherwise the two grids will disagree about what is acceptable. I should look through that method for any further numeric branches beyond the ones I touch first.

For the test, the existing DataTabs test already drives an edit in the grid and cancels it. I'll extend it: set MaxValue of the setting at position 10 to 130, enter "140", end the edit, and assert that the dialog message contains "в диапазоне:0-130". That pins down both that an in-format number above the maximum is now refused and that the message shows the bounds as formatted. The test then cancels the edit so the grid is left clean. A boundary case at exactly the maximum would also be worth covering to fix the inclusive behaviour.